The raw SQL method in this integration service casts `_contexto` to `System.Data.Entity.DbContext` every time it touches the database connection. The casts are noisy and make the connection handling hard to read. I want the method to use the context directly, with exactly the same behaviour.

The method builds a `DbCommand` from the context's connection and checks the connection state. If the connection is not open, it opens it. If it is already open, it closes and reopens it. Later, in a `try` with an empty `catch`, it closes the connection. Every one of these accesses goes through `((System.Data.Entity.DbContext)_contexto).Database.Connection`. The field's declared type probably already is, or derives from, `DbContext`, which would make the cast redundant. I need to confirm that in the field declaration, because without it the shorter form won't compile.

The fix is to drop the cast at each use and call `_contexto.Database.Connection` directly. I considered caching the connection in a local variable, but that would reshape the method more than this cleanup needs. The open/close sequence, the surrounding `try` blocks and the swallowed close exception all stay exactly as they are.

One edge case is worth checking. If the context type declares its own `Database` member that hides the base one with `new`, dropping the cast would bind to that member instead, and behaviour could change. Apart from compiling, the existing tests should still pass. A test should confirm that the query runs and the connection ends up closed, starting from both an open and a closed connection.